In the scene set up around the balance and counterweight, two things go wrong. The panoramic camera does not reliably get its two shadow trackers: it looks them up by name in the scene and can end up without them. Also, the balance and counterweight start level, when they should start tilted. I want the panoramic camera always tied to the two shadow objects, and the balance pieces to start at their intended tilt.

Right now the scene builder creates "Sombra1" and "Sombra2" as separate objects, each given a PosicionXpersonaje with numPersonaje 1 or 2. Only later does it fill Panoramix.uno and Panoramix.otro by calling GameObject.Find on those names. Find depends on global scene state, so it can return nothing, and probably does when this setup runs in the headless test harness the new tests exercise. It can also grab a leftover object with the same name from another scene. Since Objeto already returns the GameObject, the cleaner fix is to create each shadow right where Panoramix needs it, assign it directly, and add PosicionXpersonaje to that same reference with the same numPersonaje. The shadows keep their names, so anything else that looks them up by name should still work, though that is worth a check. Passing the references directly is better than building the objects earlier and keeping the Find calls, because it removes the dependency on name lookup altogether.

The other part is the starting pose. Balanza and Contrapeso are both given a Rigidbody2D and a MueveAlInclinarse or MueveAlInclinarse2 script, and each should also get a starting z rotation of 30 degrees, so the physics begins from a tilted position. A test should confirm that Panoramix.uno and Panoramix.otro are not null and point to the objects whose PosicionXpersonaje has numPersonaje 1 and 2. It should also check that both balance pieces start at 30 degrees on z.